The branding editor's preview pane does not reflect the theme being edited. It shows a static page, so changing a colour, a font size or the template folder gives no visual feedback. The preview should render the template's sample page using the theme's current property values and rules, and it should update whenever a value or the template changes.

The preview page in the template folder refers to theme properties through var(--Name). The embedded browser control does not understand CSS variables, so pointing it at the file cannot show the edited values. My plan is to have the view model produce the finished page as a string. It writes the stylesheet through CssWriter, reads the preview file, and inserts a base href plus a style block just before </head>. That puts the theme's rules after the page's own, so the theme wins. Then it replaces each var(VariableName) with the property's current value. When the preview URL is the default, it returns null and the control navigates to the default page. The base href keeps relative resources resolving against the template folder.

The window's property-changed handler has to call a new ShowPreview on the control when TemplateFolder changes or when a "$,..." value change arrives. ShowPreview sets DocumentStream from the page. A test should load a theme whose header references a template folder and then check the built page. It should find the substituted primary colour, a default such as #ffffff, the page's own content, the theme's own h1 rule, and no remaining var(--.